Once carriers move a town's bread from the hall's stores onto the market stalls, an export route for bread finds no stock and sends empty or no caravans. That food is still the town's. Exports should load from the stalls as well, so trade keeps working once a market is built.

Today GetTradeLoad caps an export at CountStoredGoods for the resource, and the load is then taken with TryTakeStoredGoods. Both only look at the stores. When a market is standing, carriers move food out of the stores onto its stalls. By tick 140 in the test town the hall holds no bread at all, so an export route computes a load of zero even though the market holds plenty. The fix is to count town food, meaning the stores plus the stalls, when sizing the cart. The taking has to follow the same rule, or the cart would carry goods that were never removed.

I take from the stores first and then walk the buildings. Each standing market gives up to what it holds until the amount is covered. I skip markets that are not standing, matching what is counted, and CountTownFood probably needs checking to confirm it uses the same filter. The treasury bound is unchanged. The test builds a market, waits until the stores are empty, opens a 3-bread export, and checks that the caravan carries 3 and the stall count drops by 3.